The Objetivos controller in the Web API has no way to delete a record by id. Clients that need to remove an objective cannot do so through the API. Deletion should be supported by DELETE, and also by POST for clients that cannot send DELETE. Each attempt, whether it succeeds or fails, should be logged to the SQL audit log (bitácora), the same way other operations are logged.

Right now this controller handles creating and updating through `service` and writes each operation to the audit log through `BitacoraHelper.GetBitacora` and `serviceBitacora.Insert`. It has no delete endpoint, even though the service probably already has a `Delete(int id)` backed by `sp_DelObjetivos`; I still need to confirm that. Several sibling controllers are getting the same endpoint at the same time. I'll follow the shared shape so every entity behaves the same for callers: an authorized action that accepts HttpDelete and HttpPost and takes `int id`. It calls `service.Delete(id)` and returns the result as a string with 200 OK through the JSON formatter, starting from "-1".

On a `ServiceException`, it logs a failed DELETE entry with the exception message and returns 500 with that message. On success, it logs a successful DELETE entry with the serialized id. Other exception types are not caught, so they won't be logged, and that matches the siblings. I'm also dropping the unused `Zalrimex.Web.Mobile` and `Usuarios` usings. A test should confirm one log entry per call on both paths, the status codes, and that the POST route works.